The action-taken picker page has misleading local variable names that make the loading and tap-handling code hard to follow. The HTTP response for fetching the action-taken structure is named as if it were a calibration-finishing alert. The deserialized payload is named as if it were a validation result. The tapped list item is named as if it were a search result. Rename these so each name says what the value actually is. Behavior must not change: the same request, the same alerts, the same list selection, and the same navigation result.

The page posts to the action-taken structure endpoint and stores the reply in a variable called finishCalibrationAlert. It deserializes that into a ResponseActionTaken called requestValidation. Then it either shows the server's message or fills myStructureList from ActionsTaken. These names look copied from other screens. Someone reading the code would reasonably think a calibration step or a validation call is involved, and neither is. The tap handler does the same thing. It pattern-matches e.Item as lGeneric into findAction, but nothing is being found. It is simply the item the user tapped, and it gets passed back under the "actionTaken" key.

I'll rename the HTTP reply to response and the deserialized object to result. The tapped item becomes tappedAction. The lambda parameter _actionTaken becomes item. The leading underscore suggested a field and read almost like actionTaken, the passed-in value it is compared against. That made the uuid comparison easy to misread.

I'm keeping this to renames only. I could also restructure the success/failure branches or tidy the duplicated HideLoading calls, but mixing that in would make the change harder to verify. The dictionary key "actionTaken" must stay exactly as it is, because the receiving page's QueryProperty depends on it. Only the local variable holding the value changes. The local parametro keeps its name, so the change stays small. All of these identifiers are method locals, so no other file should need updating. Reflection or binding by these names is very unlikely.

For verification there is no logic to test. The build is the main check, to confirm that every reference was renamed together, particularly response.Result and result.ActionsTaken. A quick manual pass should cover four cases:
- A failed HTTP call clears the list.
- A server-side rejection shows its message.
- An empty list shows the empty-list alert.
- Re-entering with a previous actionTaken highlights the item whose uuid matches.

After that, tapping an item should still navigate back with it as the "actionTaken" parameter.